Three small closure classes in the Windows UI code (ChildAdder, ElementRemover and ElementAdder) each keep the collection they work on in a field and constructor parameter called objectArg. The name says nothing about what the object is, so anyone reading or debugging these adders and removers has to look up the type to see that it is a panel's child collection. The name should say plainly that it holds the children collection. Behaviour must stay exactly the same.

Each of ChildAdder, ElementAdder and ElementRemover derives from FSharpFunc and stores a UIElementCollection passed to its internal constructor. Invoke either calls Add and returns the new child's index, or calls Remove and returns null as Unit. The field is public and named objectArg. The name is unclear and does not help the reader, because every use is a UIElementCollection of a panel's children. I will rename the field, the constructor parameter and the uses inside Invoke to children in all three classes. That keeps the classes matching each other and leaves Add, Remove and the return values as they are. I will not switch to a private field or a lambda. That would be a bigger change than a naming fix needs, and the public field may be read from elsewhere.

Since the field is public, I still need to search the project for any code that reads objectArg on these classes. The constructors are internal and take one argument, so call sites that only construct them do not change. I should also check for other closure classes in this file with the same objectArg pattern, and decide whether to rename those too or leave them for now. No new behaviour arises. A build plus the existing tests that add and remove children should be enough. If I add a check, it should confirm that ChildAdder and ElementAdder return the index that Add gives, and that ElementRemover leaves the collection unchanged when the element is not in it.